The eVision wrappers leak their GC handle. This happens when native construction or copying throws. It also happens when the object is disposed, because the handle stays allocated. Every wrapper should release its GC handle on these paths. Otherwise the managed objects stay pinned and memory grows over time.

The constructor and the copy path both wrap the native call in a try/catch. On an exception they call GC.SuppressFinalize(this) and rethrow. That is right for the finalizer, since no native object exists. But _gcHandle was allocated earlier and nothing frees it now, because the finalizer was the only other cleanup route. The old comment even says the wrapper would be left with a live GC handle. The disposal routine has the same gap: after its loop ends, the handle is still allocated.

In both catch blocks I free the handle, guarded by _gcHandle.IsAllocated, before rethrowing. That way a handle that was never allocated, or was already freed, does nothing. In disposal I free it after the loop, inside lock(objectAssignerLock), so it cannot race with code that assigns or reads handles under that lock. Whether the catch paths need the lock still needs a look; probably not, since the object has not escaped yet. Tests should cover three cases: a failing construction, a failing copy, and a dispose followed by a second dispose. After each, the handle should be unallocated and nothing should throw.